Two behaviours of the object model are wrong. When the capture mutex guard cannot wait on its handle, the COM error it raises carries the "operation aborted" code rather than the generic failure code that callers expect. Also, associating a symbol with an object records the association at a different offset within the object than the one used for symbol overrides. Lookups keyed by the object's symbol slot therefore miss it. Both should be corrected, and the tests should reflect how two captures really share a mutex: each opens it by name.

Today the guard constructor kjo stores the mutex handle in its first field and waits on it through WaitWithMessageLoop. If the wait returns uint.MaxValue, it calls _com_issue_error with -2147467260, which is 0x80004004, E_ABORT. A failed wait on a bad handle is not a cancellation, so I am switching it to -2147467259 (0x80004005, E_FAIL). The misuse test already passes a bogus handle (0x7FFF0000) to kjo but only asserts that some COMException is thrown. I want it to assert the exact 0x80004005 HResult so the code cannot silently drift again. The neighbouring assertion for releasing an unowned mutex (0x80070120) stays as it is.

kjv forwards to vay with the object pointer plus 244. kjw and the tests for it key OverriddenSymbols on the object plus 260. As far as I can tell, 260 is the object's symbol slot, and 244 is probably just a wrong offset. So the association ends up keyed on a different address than everything else uses. I am moving kjv to 260 rather than moving kjw to 244, because the overrides path and its test already agree on 260. The kjv tests must switch their SymbolAssociations lookups to o + 260. That covers the null and empty name cases that return 1 and must leave no entry, and the case that stores ("Pump", false) for a wizard flag other than 1.

The acquire-and-release test currently hands the same anonymous handle to a second guard on another thread. Real captures do not share a handle object. Each one opens the mutex by name and gets its own handle. The guard probably treats its handle as its own, so sharing one handle between two guards tests a situation that never happens. I will create two handles with CreateMutexW under a unique name built from a Guid, pinned with fixed, and give the second one to the thread's guard. The test still shows that the second capture blocks until the first releases.

I still need to check other callers of vay and anything that reads the 244 slot. Those may assume the old layout and need the same fix.